The size calculations for tree views and list views in the print control keep their height in a variable called `nodeCount`, even though it never holds a count. In the tree branch it holds the total pixel height, and in the list branch it holds the lowest item bottom. The misleading name makes the sizing logic easy to misread. Behaviour should stay exactly the same while the code states what it actually computes.

In the tree-view branch, `nodeCount` is declared as 0 and then assigned `_nodes.Count * element.ItemHeight`. That is a pixel height, not a number of nodes, and it feeds straight into the `Size` height with the 30 margin. In the list-view branch, `nodeCount` starts as the last item's `Bounds.Bottom` and is raised whenever an item's `Bounds.Bottom` is larger. It is a running maximum bottom coordinate, and the name `nodeCount` misstates that too. A reader could easily assume the height is a count that gets scaled somewhere else, or "fix" the code by multiplying again. I'll name each variable for what it holds: `totalHeight` in the tree branch and `maxBottom` in the list branch. `maxBottom` mirrors the existing `maxRight`.

I considered merging the two branches or pulling out a shared helper. They measure differently, though: one multiplies a fixed item height and the other scans real bounds. Merging them would change more than a naming fix should. The arithmetic, the comparisons and the +30 margins stay as they are. Both variables are locals inside their own blocks, so nothing outside needs to change. No behaviour changes, so existing size results for tree and list views should come out identical. A test could pin the tree height at item count times `ItemHeight` plus 30.